If a craft finishes while the inventory has no free slot, the finished item is lost. The log still reports it as crafted. A finished craft should instead wait until the inventory has room, and then add the item and report it.

Right now the craft panel's update loop checks each CraftProgress. When one IsDone, it calls GetItem, removes the craft from its list, and calls Inventory.Add without looking at the result. It logs "crafted" either way. When Add fails because every slot is full, the item is simply dropped. I can't just leave the craft in the list and retry, because GetItem hands the item out only once. So I'll keep the handed-out ItemHolder next to its craft, as a pair with null before hand-out. On a later tick I'll reuse the kept holder. I'll remove the craft and log only when Add succeeds, and the "crafting" message stays up meanwhile.

The test should pin the full sequence. Pick up cloth and start a Bandage. Fill the remaining slots with bows and wait past the craft time, then assert the log still says "Bandage crafting". Remove one bow, wait briefly, and assert the "Bandage 1 crafted" message and that exactly one bandage is in the inventory.